The scene dump lists each flyer with its x position rounded to a whole number, so nearby flyers look like they share a spot and small offsets disappear. The x should print with one decimal place, in a fixed culture, so the output stays precise and reads the same on every machine.

The loop over every Litatko found with FindObjectsOfType prints its name, its x position, a "locked" tag when the LitatkoKoupeni component reports ziskano as false, and a "flying" tag when aktivni is set. Right now the x goes through Mathf.RoundToInt, so anything below one unit is lost, and flyers that sit close together or drift slightly look identical in the dump.

I'll switch to position.x.ToString with the "0.#" format. That gives at most one decimal and drops a trailing ".0", so whole values still print as before. I'll pass the same `ci` culture object the method already uses elsewhere, which should keep the decimal separator a dot instead of a comma on some locales. That needs a check on how `ci` is defined. A test should pin down that 3.0 prints as "3", that 2.46 prints as "2.5", and that a negative x keeps its minus sign. The locked and flying tags should stay unchanged.